The metaclass builder refers to the framework's core types through project accessors whose names do not match how they are used. A user-declared MetaClass is checked against an "unknown" base type. SuppressMessage constructor parameters and arguments are typed as a "common numeric" type even though the arguments are the strings "Microsoft.Design" and "CA1034:NestedTypesShouldNotBeVisible". The ActualType property is typed as "boolean". This makes the generated metaclasses hard to check and easy to break. Every type reference here should name the real type: object, string, MarshalByRefObject and System.Type. Iterator and async generation have the same naming and should match.

Today MetaClassBuilder does three jobs. It validates a user-supplied nested MetaClass. It attaches a SuppressMessage attribute to that MetaClass. It generates the metaclass base, constructor and ActualType members. All three use project-level type accessors whose names do not fit the use. The validation rejects a MetaClass whose ParentType is not project.UnknownType. The SuppressMessage constructor search keeps only two-parameter overloads whose parameters are both CommonNumericType. It then builds two ConstantInitializers typed CommonNumericType, holding plain string literals. ActualType and its ACTUALTYPE property get BooleanType as their result type.

Read as written, none of this makes sense. A SuppressMessage constructor taking two numbers, or a property that returns the actual type as a boolean, would be wrong. The intent is clearly System.Object as the default base, System.String for the attribute arguments, System.Type for ActualType, and System.MarshalByRefObject as the preferred base when compatible. The problem is the accessor names on the project, and the same pattern appears elsewhere. The iterator builder gives MoveNext a result of CharType where a boolean is meant. The async state machine passes its state parameter as UnknownType. OverloadResolver's cached fields carry the same misleading names. I want every call site to use accessors named after the framework type they hold: FObjectTypeDef, FStringTypeDef, FMarshalByRefObjTypeDef and FTypeTypeDef. Before relying on that, I need to confirm each new accessor resolves to exactly the reference the old one held, so this stays a naming correction and not a behaviour change.

I could keep the old accessors and add comments at each use, but that leaves the trap in place for the next reader. I could add aliases beside the old names, but then both names stay in use across OverloadResolver and the builders. A single set of accurately named accessors, used consistently, is cleaner. It also means the other builders (iterator closure classes, async state machines) and OverloadResolver's fields have to move in step, and any remaining callers of the old names need tracking down.

The conditions deserve care. The ParentType check for a declared MetaClass has to remain an exact comparison against the object type. When generating the base, the code keeps treating a null ParentType the same as the object type. It prefers MarshalByRefObject only when that type exists and IsCompatibleWith the class. Otherwise it falls back to object, and only when ParentType is null. In the ActualType generation, Virtual versus Override depends on ParentType being one of those two root bases. If the object or MarshalByRefObject comparison were swapped for the wrong accessor, every metaclass would be emitted with Override against a base that has no ActualType to override. The comment near the base choice still describes the fallback as "the unknown type", and it probably deserves a follow-up wording fix.

For the SuppressMessage lookup, the filter removes candidates whose parameter types differ from the string type. The attribute is added only if a constructor survives. Getting the type wrong there means the suppression silently disappears instead of producing an error, so a test has to cover it specifically.

Tests should cover four things. A user-declared MetaClass deriving from something other than object still reports InvalidMetaClassDeclaration and sets HasFatalError. A generated metaclass for a class without a metaclass ancestor gets MarshalByRefObject or object as its base, whichever the compatibility check selects. ActualType is emitted returning System.Type, marked virtual at the root and override in derived metaclasses. The SuppressMessage attribute carries two string arguments. An iterator's MoveNext returning bool and an async state machine's state parameter being object would round out the coverage.